When the ball is pinned to a platform and then released, the platform loses its Rigidbody2D, even when the platform had that body before the pin. A floor with a physics body of its own ends up without one after a pull, and the same happens after F5. Only the body the pin itself created should go away.

In OnStateEnter, BallStateBehavior adds a Rigidbody2D to platformStandingOn only if the platform has none, and then makes whatever body is there kinematic. On release, though, it destroys whatever GetComponent<Rigidbody2D>() returns, whenever a fixed joint existed. Enter is conditional but cleanup is not, so a platform's own body gets destroyed. CharacterManager follows the same pattern in its mouse-up path and in a second cleanup path, so it needs the same fix.

I'll keep the reference that AddComponent returns in a field and destroy only that one. That is better than adding a bool flag and calling GetComponent again, because if the platform changes or is gone by release, the held reference still points at the body we created, and Unity's null check deals with a body that is already destroyed. One gap remains. The platform's own body is left kinematic after release, and restoring its earlier isKinematic value would be a separate change. A test should give the floor its own kinematic body. It should then check that the FixedJoint2D connects to that body, that the body survives release, and that it also survives F5 once the state is back to Idle.